The skill upgrade line and dialog pick skill specs with raw numbers such as 6 and 12 cast to UnitSpec.Spec. These numbers silently assume the enum's layout, so any reordering of that enum would break skill cooldown and power lookups. References should follow the enum's named members instead, with behaviour unchanged.

SetSkill currently computes the spec as (UnitSpec.Spec)((bCoolTime ? 6 : 12) + nOrder). The dialog does the same with nOrder + 12 for power and 6 + nOrder for cool time. Those offsets are probably the positions of Skill1CoolTime and Skill1Power in UnitSpec.Spec. I will start from the named member and add nOrder to it, which C# allows on enums. This drops the cast and keeps working if entries are inserted before them. It still assumes the per-skill entries are contiguous, and I should confirm that in the enum. A lookup table would be heavier than this needs.

The same literals appear in several places in the dialog: the title level, the org level in the skill name, the power modifier and the cool-time division. All of them change together. While I'm here I will drop the redundant (Renderer) cast on bar.renderer. A test should check that every nOrder and bCoolTime combination maps to the same spec values as before.